When a copy out of a zip archive reaches a member whose compressed data is damaged, the job ends Failed but records no issue at all. The user sees a failure with no reason given. Any exception that stops a job should leave behind an error issue that explains it, the same way an ordinary file error does. A test should fix this in place using a deliberately corrupted deflate member.

In JobManager's run loop, the catch that turns an exception into a Failed job with an error JobIssue has a type filter. It only matches IOException, UnauthorizedAccessException, InvalidOperationException, NotSupportedException, ArgumentException, OperationCanceledException and ArchiveWriteException. A damaged deflate stream throws InvalidDataException, which is none of these. So it skips that handler, and the job still ends Failed with no issue added. Other exception types probably take the same route.

I could add InvalidDataException to the list, but that only fixes this one case, and the next unlisted exception would fail the same way without a reason. Catching every Exception in that block, and letting ErrorText.Describe produce the message, means every failure that stops a job reports why. The Cancelled branch sits in front of it, so I should check that cancellation still reaches that branch before the general catch, and that job.CurrentItem ?? string.Empty still covers the case where there is no current item.

For the test in JobRulesTests, I create a zip holding one highly compressible entry, "damaged.txt", so it gets deflated. The data begins after the 30-byte local header plus the name, and I overwrite that first byte with 0x07 so the first block has the reserved block type. Then I run a Copy job with that zip member as the source and a filesystem folder as the destination. The test checks that the state is Failed and that there is exactly one Error issue, and that its message is not empty.